The test accessors for the route service say they can stand in for a WCF client channel and for property-change notifiers, but they do not fully meet those contracts. The channel shadow has no generic GetProperty and no real channel events, and the data accessors have no PropertyChanged event. Tests should be able to pass these shadows wherever an IClientChannel or INotifyPropertyChanged is expected.

Today the channel shadow forwards everything by name through m_privateObject.Invoke. For each channel event it has plain add_X and remove_X methods (add_Closed, add_UnknownMessageReceived and so on), and the data accessors do the same with add_PropertyChanged and remove_PropertyChanged. C# does not accept methods as an event implementation, so those methods do not satisfy the event members of IClientChannel, ICommunicationObject or INotifyPropertyChanged. The generic GetProperty<T> from IChannel has no forwarder at all. I also want a single interface that combines IRouteService_Accessor with IClientChannel, so tests can type a variable as "service plus channel". The shadow class probably needs to list it as a base, and that declaration still needs a look.

I will add explicit interface event implementations whose add and remove bodies call the existing methods. A public event named Closed would make the compiler generate its own add_Closed and remove_Closed, which would clash with the hand-written methods. Explicit implementation avoids that clash and keeps one forwarding path. GetProperty<T> keeps the `where T : class` constraint from the interface. It passes typeof(T) as the type argument to Invoke and uses the same ShadowingAttribute naming style as its neighbours. A test should cast the shadow to IClientChannel, subscribe to Closed and UnknownMessageReceived, and check that the handlers reach the target. It should check that GetProperty<T> returns what the target returns. For each data accessor, a test should subscribe through INotifyPropertyChanged and fire the event with the existing raise helper.